Choosing a unit system on a project gives the wrong units. Selecting SI leaves the project showing imperial units such as square feet and degrees Fahrenheit, and selecting IP shows metric ones. Each unit system should get its own units in every category: area, temperature, energy demand, waste demand and the rest. Otherwise every value the user sees and enters is labelled and converted in the wrong system.

SetUnitSystem sets projectSettings.UnitSystem and then replaces each unit with a new Unit that carries only an Id. Under UnitSystem.Si it assigns the lower Id of each pair: 9 for area, 11 for temperature, 3 for energy demand, 15 for waste demand. Under UnitSystem.Ip it assigns the next Id up: 10, 12, 4 and so on. The doc comment states the same rule, with SI paired to the IP Id one higher. The unit seeding registers each IP unit before its SI partner, Ft2 before M2 and F before C, so the lower Id in each pair is probably the IP unit. That means the two branches are crossed.

The simplest fix is to swap the case labels and the UnitSystem assignments, so Ip gets 9, 11, 3, 15 and Si gets 10, 12, 4. The Id blocks themselves stay unchanged. I'll also rewrite the comment so it says IP is paired with the SI Id one higher, in CommonUnitId order. Looking each unit up by type and system from the database would be sturdier, but this method deliberately sets only Ids, so I'll keep that approach. Any other enum value should still throw before the settings change. A test should call SetUnitSystem with each value and check that AreaUnit and TemperatureUnit carry the CommonUnitId of M2 and C for SI, and of Ft2 and F for IP. The pairs I haven't checked against the enum, the middle categories, still need a look.